The unit combo box wrapper has no Str property. The derived igrUnitComboBox overrides Str, but the ActiveX control's interface has no such member to forward to, so the override has nothing to hook onto. Give the base wrapper a Str value so the toolbox combo box can expose it.

AxigrUnitComboBox forwards every property to ocx and throws InvalidActiveXStateException while ocx is null, as CtlText does. igrUnitComboBox overrides Str, and an override needs a virtual member in the base. The control's interface has no Str, so I can't write an ocx-forwarding property with a DispId the way the other members are written. I'll declare Str as a virtual auto-property that keeps its value in the wrapper itself, with no DispId. It doesn't touch ocx, so it also works before the control is created and never throws. I'm marking it DesignerSerializationVisibility Hidden like its neighbours, so the designer doesn't write it into form code.

The drawback is that the value never reaches the control. Anything that expects Str to show up on screen has to come from the override in igrUnitComboBox, and I still need to check what that override does. A test should check that Str can be set and read back before the handle exists, and that igrUnitComboBox's override now compiles against the base.